When a scene change or an additive load starts while another loading batch is still running, the batches interfere. The second request's operations go into the shared loading list, and the first coroutine then loads them, pushes them into its own navigation-stack entry, and wipes the list when it finishes. That means scenes can be loaded by the wrong batch, a back action can unload scenes it never loaded, and the still-running batch loses its own entries. Each request should load, record and clean up only its own scenes, while the shared list keeps reporting everything in progress.

Today `ChangeScenes` and `LoadScenes` both call `initSceneLoading`, which appends the new operations to `_loadingSceneData.SceneLoadingOperations` and broadcasts `SceneLoadingStarted` with that shared list. They then start a coroutine that takes no arguments. `executeSceneLoadingOperations` iterates the shared list. `operateAdditionalLoading` builds its `NavigationStack` entry from the shared list. Both finishing coroutines call `SceneLoadingOperations.Clear()`. The comment in `initSceneLoading` even says operations accumulate until the running coroutine clears them. So a second request made while a first is in flight is absorbed into the first batch: its scenes get pushed as part of the first batch's back entry, and the first batch's `Clear()` erases entries the second coroutine still relies on. There is a further problem: adding to a `List<T>` while a `foreach` over it is suspended at a `yield` probably makes the enumerator throw on its next `MoveNext`.

My fix is to hand each coroutine its own `operations` list from the call site. `operateSceneChange` forwards it through `operateSceneLoading` to `executeSceneLoadingOperations`. `operateAdditionalLoading` uses it for both execution and the navigation push. The shared list stays as the aggregate view that listeners receive in the broadcast. At the end of a batch, only that batch's entries come out, via `RemoveAll(operations.Contains)`, instead of `Clear()`. I considered copying the shared list at coroutine start, but that still captures whatever another request had added before the start. Passing the exact list each caller built is the only option that clearly defines batch ownership. I'm updating the comment in `initSceneLoading` to say this.

There are edge cases. `RemoveAll(operations.Contains)` depends on `SceneLoadingOperation` equality. If it is a reference type without an equality override, the identity matching is exactly what I want. If it is a struct or overrides `Equals` by scene name, two batches loading the same scene could remove each other's entries, so that type still needs a look. `Contains` is linear, which is fine for batch sizes this small. `HandledLoadingOperations.Clear()` and the `ChangingScene` / `AdditionalSceneLoading` flags are still global, so one batch finishing still resets them for any other batch in flight. I'm leaving those as they are for now. Fixing them is a separate question about how overlapping requests should be reported. Callers must not mutate the `operations` list after passing it in, because the coroutine now holds that reference.

Nothing outside these private methods changes signature. The public `ChangeScenes`/`LoadScenes` entry points and the broadcast payload stay the same. It's worth checking whether listeners to `SceneLoadingStarted` assume the list empties completely after each batch.

A test should start an additive load, then start a second one before the first yields its last load. It should then assert four things. Each load call happens once, for its own scenes. The first `NavigationStack` entry contains only the first batch's scene names. After the first batch finishes, `SceneLoadingOperations` still holds the second batch's operations. After both finish, the list is empty. A scene change overlapping an additive load should likewise leave the other batch's entries intact.